The mail form has a copy field, but whatever address the user types there is ignored, so nobody receives a copy. A second send in the same session can also fail because the photo attachment's file stays open. A filled-in copy address should receive the mail as CC, and repeated sends should work.

Right now SendEmail builds the body with the sender's address prepended and always hands SendMail an empty array as the second argument. That is probably where CC recipients go, though the doc comment does not yet mention CC. The kopie value from the form never reaches the message. I pass a one-element array with kopie when it has text, and keep the empty array when it is null or empty. That way an untouched field never becomes an empty or invalid address. I also extend the doc comment to say a copy address gets the mail as CC.

The second problem is that SendMail never disposes newMail. The attachment keeps the photo file open, so the next send cannot write the photo again. I dispose the message in a finally after smtpServer.Send. That covers a successful send, the caught SmtpException, and any other exception, so the file is always released. Disposing inside the catch would miss the success path, which is why finally is the right place.

A test should check three things. A send with an empty copy field has no CC. A send with a copy address has exactly that CC. Two sends in a row with a photo both succeed.